The firmware screen in the manager does not reliably warn when the chosen file is older than the firmware already on the reader. A file like 2.0.9 on a reader running 2.1.5 can go through without the "newer firmware on device" question, which risks an unintended downgrade. An older file should always raise that question, and answering No should upload nothing and keep the reader connected.

The manager control now compares the file's full major.minor.build against the device's version, unpacking the file's MinorVersion into a minor version in the high byte and a build in the low byte. The old check compared that packed value directly with the device's minor number, and only when the file's major was not newer. A file of 2.0.9 packs to a MinorVersion of 9, which is not below the device minor of 1, so I expect the old code let it through. That makes 2.0.9 against the simulated 2.1.5 a good case: it only trips the warning if the unpacking is right. The demo gets the same fix, and its tests are being extended in a similar way.

In this test file I extend the test that already refuses bad and other-hardware files, and I rename it to say "older". After the hardware-mismatch step, the test browses to a file written with the simulator's own hardware version and version 2.0.9. It waits until txtFileFirmwareVersion reads "2.0.9", which also checks how the version is shown. Then it clicks upload and answers Yes to the first prompt, as the hardware case does. It expects a box starting with "The device has newer firmware" and answers No. That should bring up a MessageForm reading "Error: Firmware file contains older firmware version". The existing final checks then cover both refusals: the upload count is unchanged and the device is still connected.